When an import from an Excel sheet fails, the error handler has two paths. One reports the failing row and its cell values. The other shows the raw exception message. Each path closes the workbooks and quits Excel separately. Because the shutdown is duplicated, a later edit could easily miss one copy and leave an Excel process running in the background. The handler should shut Excel down in one place for both paths. What the user sees, and the false result, should stay the same.

Two import routines in this file share the same catch shape. When the condition holds, the handler builds strMessage from the text strings, the row being read and values from myvalues. It shows that message, calls xlApp.Workbooks.Close() and xlApp.Quit(), and returns false. Otherwise control falls through to a MessageBox with ex.Message, followed by a second identical Close, Quit and return false. The cleanup is correct today, but it is copied into each branch. That is the weak point: any new exit or edited branch has to remember it separately. The other forms that use this pattern need the same treatment.

I'll make the two messages an if/else and keep a single Close, Quit and return false after it. That way every path through the catch reaches the same shutdown. A finally block is tempting, but it would also run on the success path, and that path may handle the workbook differently. So I'm keeping the cleanup inside the catch. In this file the order stays the same: the dialog still appears before Excel is closed, exactly as it does now in both branches. The message text, icon and buttons are unchanged. Convert.ToString still turns empty cells into empty text.

A test should force a failure in each branch. It should check that the method returns false, that Workbooks.Close and Quit are each called exactly once, and that only the branch's own message is shown. It should also make sure the row-specific branch still does not show the raw exception text as well.